When Facebook initialization or login fails, the caller waiting on the login result gets no failure callback. Only a cancelled login reaches it, so callers can hang waiting. Init and Login failures should also notify the registered login-failure callback so the UI can recover.

Right now FunctionFinish sends every failed command to ShowFBError and returns at once. Picture failures stay silent there. The comment says no failure callback is invoked in this path, so the only way m_LoginFailCB fires is the cancelled-login branch in Update. That means a genuine Init or Login error shows an error but never tells whoever registered m_LoginFailCB. Any screen waiting on login probably stays stuck.

I'll keep the ShowFBError call. After it, before returning, I'll invoke m_LoginFailCB when emCmd is Init or Login and the callback is non-null. Other commands shouldn't fire a login-failure callback, so I'm not calling it for every failure. I also want the fix in this one shared failure point rather than spread across each caller. I'll update the comment to match.

One edge case still needs a look: whether the cancel path in Update can also arrive here with bResult false. If it can, the callback would fire twice. A test should check that failed Init and failed Login each call the callback once, and that other failed commands don't call it.